The MainWindow code builds its Avalonia bindings with the `Binding` constructor that takes a path and a binding mode. That constructor form is probably deprecated in the Avalonia version we use, so the build is noisy. Stray unused `using` lines add to the noise. I'd like every binding written in the form the framework expects, and the imports tidied, so real warnings stand out. Nothing visible should change. Visibility, enabled state, the expander header, the two-way text and picker selections, and the one-way capture radios must all behave exactly as they do now.

Every binding in the MainWindow code is built by passing the path and a `BindingMode` into the `Binding` constructor, then setting `Source` in an object initializer. Examples include the video gallery's and the details button's `IsVisibleProperty`, the details button's `IsEnabledProperty`, the replacement-scope expander's `HeaderProperty`, the `VideoReplacementOther` TextBox text, and the `Picker` helper's `SelectedIndex`. Most of these pass `BindingMode.Default`. The TextBox and the picker pass `TwoWay`. The two-argument constructor is probably obsoleted in the Avalonia version we target. That is what I am cleaning up, together with unused imports such as `Avalonia.Controls.Shapes` in a couple of files.

The fix in each place is to use the single-argument `Binding(path)` constructor and move the mode into the initializer as `Mode = …`, alongside `Source`. I could just drop `Mode = BindingMode.Default`, since `Default` is what an unset mode means anyway. I keep it written out so each call still shows its intent, and so a later switch to another mode is a one-word edit. For the `TwoWay` cases I keep the explicit `Mode` too. Without it the TextBox would still write back to `ReplacementScopeOther`, and the picker would still keep its choice in step with the composer, because `TextBox.Text` and `SelectedIndex` both default to two-way binding.

The capture-mode radio binding needs a separate look. It currently passes `BindingMode.Default` to the constructor and also sets `Mode = BindingMode.OneWay` in its initializer. The initializer runs after the constructor, so `OneWay` already wins. I only remove the constructor argument and leave the initializer's `OneWay` alone. That keeps the behaviour the nearby comment depends on: a one-way binding, with the `IsCheckedChanged` handler writing back only when the value differs, to avoid a feedback loop. Changing the mode there would bring that loop back.

One file gains `using Avalonia;`. That is probably needed because its bindings refer to types such as `Visual` without a qualifier, though I should confirm the file compiles without ambiguity. The files losing `Avalonia.Controls.Shapes` need a check that nothing in them still uses `Rectangle`, `Path` or `Ellipse` from that namespace. Other files probably use the same two-argument pattern, so I should search the project for remaining calls of the form `new Avalonia.Data.Binding(…, BindingMode…)` and convert them the same way.

Tests should pin down that behaviour is unchanged, since the intent is purely a matter of form. A view test can toggle `ShowSingleVideoInputs` and `IsVideoSingle` and check that the gallery and details button follow. Typing into `VideoReplacementOther` should update `ReplacementScopeOther`, and setting the property should update the box. Changing a picker's `SelectedIndex` should reach the composer and flow back. Setting `VideoCaptureIndex` on the composer should check the matching radio without the radio writing back to the view model.